The launcher's HTTP helpers never release their web responses or readers. The POST helper's request stream is also left open if writing fails. Repeated calls, such as logins and update checks, can probably pile up open connections and stall later requests.

The POST helper and the main window also still ask for SSL 3.0 alongside TLS. The launcher should stop offering SSL 3.0 and negotiate only TLS 1.0, 1.1 or 1.2. Requests should release everything they open, whether they succeed or fail.

Right now httpGET builds a WebResponse and a StreamReader and returns the trimmed text without disposing either. httpPOST does the same with its HttpWebResponse. It also calls stream.Close() explicitly on the request stream, so the stream stays open if Write throws. Undisposed responses probably keep connections checked out of the per-host pool, which would explain later calls hanging. I'll wrap the request stream, the response and the reader in using blocks. Returning from inside a using is fine: the text is read before disposal. I prefer this to adding explicit Close calls or try/finally, because using covers the exception paths with less code.

httpPOST assigns ServicePointManager.SecurityProtocol with Ssl3 among the flags. The main window's startup does the same, so both need to drop Ssl3 and keep Tls, Tls11 and Tls12. Otherwise whichever runs last would put SSL 3.0 back. Because the setting is process-wide, other places that assign it still need a look. The login test should check that after a successful connection the Ssl3 bit is clear in ServicePointManager.SecurityProtocol, and that the token still comes back. That pins both the protocol change and the POST path still returning the response body.